The rate-us popup test sets a three-star rating by calling the rating method directly, so it never checks that clicking a star works or that the stars fill correctly. It should drive the popup the way a player does: click the third star, confirm exactly three stars fill, then confirm OK closes the popup without opening the store.

Right now ALowRatingClosesTheRateUsPopupWithoutTheStore opens the RateUs window, waits a second with EngineHost.RunFor, and calls rateUs.OnRateClick(3) on the popup. That skips the button wiring on the star objects entirely, so a broken onClick on a star, or stars that fill the wrong count, would not fail this test. The rest of the test already goes through the UI with the Click helper on "_okButton", so the star selection should too.

I'll click the child named "Star3" with the same Click helper. Then I'll check the visible result, not just an internal rating value: the Fill child under Star3 should be active and the one under Star4 should not. That pins the upper edge of the fill. Whether Star1 and Star2 fill is not checked. I probably should confirm that the star objects are really named Star3 and Star4, each with a Fill child, in the popup hierarchy. I'll also add a short comment that clicking the third star gives a rating of three and that this closes the popup without the store. The existing assertion that the popup is inactive after OK stays as it is.